The C# NSX Policy bindings send requests for sensitive data to paths the NSX Manager does not serve. The call that reads a Tier-0 L3 VPN together with its sensitive data builds a URL ending in a literal "/with-sensitive-data" segment. The real API expects the plain L3 VPN resource path with the query "action=show_sensitive_data". Callers of both the synchronous and asynchronous forms get errors instead of the L3 VPN object. The bindings should hit the correct endpoint, and their doc comments should describe it accurately. The IPSec VPN session reads on Tier-0 and Tier-1 have the same problem and need the same fix.

Right now the sensitive-data read for a Tier-0 L3 VPN sends a GET to "/infra/tier-0s/{tier-0-id}/locale-services/{locale-service-id}/l-3-vpns/{l-3-vpn-id}/with-sensitive-data" and deserializes the result as L3Vpn. The same template appears in six places. The synchronous path is `this.Client.Get<L3Vpn>` and the asynchronous path is `this.AsynchronousClient.GetAsync<L3Vpn>`. Each path also has its wrapper and WithHttpInfo overloads, whose XML summaries repeat the same template. "with-sensitive-data" is not a sub-resource in NSX. Showing sensitive data is an action on the existing resource, so these requests go to a path that does not exist.

The cause is how the operation was turned into a path. The distinguishing part ended up as an extra path segment when it should have been a query action. Sibling operations show the same mistake in other forms: the Tier-1 session read ends in "tier-1-vpn-ip-sec-vpn-session-with-sensitive-data", and the Tier-0 session read ends in "tier-0-ip-sec-vpn-session-with-sensitive-data". The correct form for all of them is the plain resource path followed by "?action=show_sensitive_data".

There are two ways to fix it. I could drop the suffix and add `action` through `localVarRequestOptions.QueryParameters`, the same way optional parameters such as `included_fields` are added elsewhere. Or I could put "?action=show_sensitive_data" directly into the path template string. The action is fixed and not a caller-supplied parameter, and the generator already emits literal templates. Putting it in the template keeps each method's signature and body unchanged apart from the string, and it matches how the other affected files are being fixed.

That choice depends on how the client combines the path template with path and query parameters. The template is the only thing that changes, so the path parameter substitution for `{tier-0-id}`, `{locale-service-id}` and `{l-3-vpn-id}` that fills in the earlier lines should still work. I still need to check that the client's URL builder keeps a query string embedded in the template. It must not escape the '?' into the path. It must also merge the embedded query correctly if any other query parameters are added. If it mangles the '?', the query-parameter approach becomes necessary.

I am updating all four doc summaries along with the two request strings, so the documentation matches what is actually sent. The same change belongs in the Tier-1 and Tier-0 IPSec session read files. Related path fixes are happening alongside, such as the vifs listing moving to "/infra/vifs" with `lportAttachmentId` no longer required. Those are separate from the sensitive-data fix and should be checked on their own terms.

A test should pin down the exact request URL for both the synchronous and asynchronous L3 VPN calls, using sample ids. The path should end at the l-3-vpn id and carry `action=show_sensitive_data` as a query parameter, with no "with-sensitive-data" segment. The test should also confirm that the response still deserializes as L3Vpn, and it should cover the two IPSec session variants the same way.